Running the PostgreSQL migrations against an empty database fails. The initial migration creates only the link tables, such as those tying users and blocks together, and those point at principal tables like ncms_blocks and ncms_users that nothing ever creates. A fresh install cannot get a schema. An existing database also cannot be rebuilt from the migration history. After the full chain runs, every ncms_ table should exist with the columns later migrations expect. Databases already at the initial migration must upgrade with their rows intact and pick up the stated defaults.

The Up method of the initial migration starts by creating link tables. A comment above them says ncms_blocks and ncms_users must already exist when this runs. Nothing earlier in Up creates those tables, and nothing creates the other principal tables either: views, templates, template sections and fields, contents, content attributes, roles, setting groups, settings, module states and media assets. On an empty PostgreSQL database the first foreign key to a missing table aborts the migration. The comment states the rule, but the code does not follow it.

My fix is to create every principal table at the top of Up, ahead of the existing link tables, so the order the comment asks for actually holds. Among the new tables, dependents also have to come after their principals. ncms_templates goes before ncms_template_sections and ncms_template_fields, which cascade-delete on TemplateId. ncms_contents goes before ncms_content_attributes, whose ContentId is a bigint foreign key with cascade. I could reorder the link tables or split the work into a separate earlier migration instead. But this migration is the starting point that later migrations build on, and the upgrade path names it directly as 20260629220716_InitialCreate. So it has to contain the base tables itself.

I keep each table close to its initial shape and let later migrations add the rest: user lockout fields, content redirect and home flags, and the media URL. Most tables therefore carry only a uuid Id primary key. ncms_contents uses a bigint Id with the Npgsql IdentityByDefaultColumn strategy, so the file needs the Npgsql metadata namespace imported. ncms_media_assets carries a nullable text PublicUrl. If I added the later columns here as well, the later migrations would try to add columns that already exist and fail. Column and constraint names follow the usual PK_ and FK_ conventions, so subsequent migrations and the model snapshot can match them. Whether the snapshot or designer file needs any adjustment still needs a look.

The Down method probably needs the same care in reverse. The link tables and dependents must be dropped before templates, contents, blocks and users. I need to check that Down drops all the tables it now has to, in a workable order. The edge cases are mostly about order: any foreign key created before its target breaks a fresh migrate, and any drop of a principal before its dependents breaks a rollback. ncms_content_context_settings is left to the later ContentContextSettings migration, which creates it.

Existing deployments matter too. A database already at InitialCreate will not rerun this Up, so changing it only affects fresh installs and test databases. Those are exactly the cases that are broken now. Keeping PublicUrl as the original column name lets the later step, probably a rename to Url, carry existing values forward.

The tests should pin down three things. First, Migrate on an empty database yields exactly the expected set of ncms_ tables, and the later columns such as ncms_users.AccessFailedCount, ncms_contents.RedirectStatusCode and ncms_media_assets.Url are present. Second, migrating to InitialCreate, inserting bare rows, then migrating to ContentContextSettings and to the latest version keeps the rows and gives them the stated defaults. The media row's /media/logo.png should survive under Url. Third, keys, cascades, restrictions and uniqueness behave as the model declares.